The PerkDb code is full of pointless conversions: `Convert.ToString("s")`, `Convert.ToInt32(-1)` in sentinel checks, doubled `Convert.ToInt32` in a field initializer, `.ToString()` on a value that is already a string, and nested `ToUInt64` calls. They make the sentinel logic harder to read and hint at type issues that don't exist. Remove them without changing behavior.

In this file, `Sort_SetLookup` adds `Convert.ToString("s")` to `TypeSortPerformed`. Three format procedures compare `fieldEnum` or `fieldENum` against `Convert.ToInt32(-1)` before throwing "FieldMaps - pk.setup.format setting failure…". Each conversion turns a literal into the same value it already was. So I can write `"s"` and `-1` directly, and string equality and integer comparison stay the same. I'm not going to introduce a named constant for -1. The comments already explain -1 as the "not set" sentinel, and a new symbol would widen a cleanup that is meant to stay purely mechanical.

The same pattern appears in other places, so I'll fix them together. There are the list-view getters and the `SkipFieldIsBlank != -1` checks, and the `a_lvwSkipFieldBlank` initializer with its double conversion. `Convert.ToInt32(dataHolder.Count - 1).ToString()` can drop the wrapper, as long as `Count` is already an int, which I should confirm. The outer `ToUInt64` around `ToUInt64(holdStr) * 1000000000000` is redundant because the product is already ulong. Finally, `Perk.GetString(0).ToString()` loses its `.ToString()`, but only if `GetString` returns a string, and that still needs a check. A test should pin down a few things. Passing -1 to the format procedures must still throw `InvalidOperationException`. A lookup sort must still record "s". Skip-blank handling must stay unchanged at -1 and at a real field index.